The client list can only be browsed. When it is opened as a plain listing, double-clicking or pressing Enter on a row does nothing. There is no way from the list to create a client, open one for editing, or reload the grid after the data changes. It should behave as a normal maintenance list: create a new client, open the focused one, and refresh. When it is used as a selector, it must still return the chosen client's code as it does today. After a client is saved from the opened form, the list should show the change without being reopened.

Today `Seleccionar` returns early unless `_seleccion` is true. In listing mode the grid's DoubleClick handler and its KeyDown handler, which call `Seleccionar` (Enter presumably does this too, given the Escape branch), do nothing. In selector mode it sets `CodigoClienteSeleccionado` and returns `DialogResult.OK`. The form holds only the grid inside `gradientPanel1`, so there is nowhere to start a new client or force a reload of `CargarClientes`.

I'll add a small toolbar above the grid with Nuevo, Editar and Refrescar. I'll also change `Seleccionar` so that in listing mode it opens the focused client's form, while selector mode keeps its current behaviour. Editar goes through `Seleccionar` rather than a separate method, so the button, double-click and Enter all act the same in both modes. The client form is `frmNuevoCliente2`. It has a parameterless constructor for a new client, an id constructor for an existing one, a `modo_nuevo` flag, and a `CambioDatosClientes` event. I'll use -1 to mean "new" and subscribe to the event to call `CargarClientes`. Reusing that event is better than reloading on close, because the list only refreshes when something was actually saved. I'll show the form as an MDI child of the list's own `MdiParent`, not as a modal dialog, so it fits the rest of the application. The proveedores list gets the same treatment. The dependientes list uses a modal `frmDatosDependiente` and reloads after it closes, because that form is built differently.

Edge cases: with no focused row, `GetFocusedRow` returns null and nothing happens. `ClienteId.Value` assumes a loaded client always has an id, which seems reasonable. In selector mode the list is probably shown modally, so the Nuevo form ends up non-modal alongside it; I still need to check how that behaves.

Opening the form for a new client also exposes a problem in `frmNuevoCliente2`. After it adds the new row, it positions the binding source by calling Find with `m_iClienteId`, which is not in the table, so Find returns -1. It should search for the new row's own `cliente_id`. A test should cover four things. A double-click in listing mode opens the form with the right id. Selector mode still returns the code. Nuevo opens an empty form positioned on the new row. Saving refreshes the grid.